The console frame has gaps that matter for scripted DTM runs. Catalog update starts a second counter pass beside the one the catalog already runs after an update, so the two race and the printed counts may be unreliable. There is no way to set the topology's comm, gateway and device DTM limits from the console (wanted: `limit comm|gateway|device N`). Long operations show no progress. Deleting a project leaves its data loaded, and disposed tree nodes stay in the topology. The tree printout should also drop the DTM type suffix after node names.

Today `UpdateCatalog` calls `catalog.SyncUpdate()` and then `catalog.SyncUpdateDtmCatalogCounters()` itself before printing `DtmCatalogCounters`. The catalog already counts on its own after an update: it zeroes the counters and then counts again. So my explicit call runs a second count beside the catalog's own, and what I print depends on which one finishes first. The fix is to stop counting myself and wait for the catalog's count to finish.

To wait, I subscribe to `DtmCatalogCountersChanged` before `SyncUpdate` so I cannot miss an early event. I count events with `Interlocked.Increment` because they probably fire on another thread. I expect two events, the zeroing and then the finished count, so I poll with `Volatile.Read` until the count reaches two or 30 seconds pass. The deadline stops the console from hanging if the catalog never raises the second event; in that case I print whatever counters it holds. The handler is removed in a `finally` so a failed update does not leave it attached. I chose this over an event that signals a wait handle because a counter checked every 20 ms is simple and handles both events without extra state.

The limit commands go in the same switch as "tree" and "connect". They are "limit comm", "limit gateway" and "limit device", and each sets `CommDtmLimit`, `GatewayDtmLimit` or `DeviceDtmLimit` on `container.Host.FdtTopologyConfiguration`. The number comes from `Required(name, "N")` and is parsed with `long.Parse` using `CultureInfo.InvariantCulture`, so scripts behave the same under any locale. A value that is not a number throws from `long.Parse`; how that surfaces probably depends on how the command loop handles exceptions, which still needs a look. The `Usage` string has to list the new commands. I also give the host a text progress handler next to `TextUIHost`, so long operations print progress on the console.

In `PrintTree` I drop the cast to `IFdtNetworkTopologyNodeDtm` and the " (type name)" suffix; the format string becomes `"{0}n{1} {2} [{3}]"`. Each line is now indent, index, name, and the visible commands with "(off)" on disabled ones. The suffix depended on `DtmTypeInfo` being available on each DTM node, which is probably not always true; the node name alone is enough to identify it. Two other pieces belong to the same work. After `RuntimeFrame.DeleteProject`, the project data is closed, because the storage adapter loads a project in order to delete it. And `TreeNode.Dispose` removes the node from its `Topology` after disposing its children, so no stale node stays in the topology.

Tests should check these points. Catalog update prints counters from a single finished count, not a zeroed snapshot. It returns within the deadline when the second event never comes. The three limit commands set the matching configuration property. Deleting a project leaves it no longer loaded. A disposed node and its children are gone from their topology.